The genetic-algorithm configuration has field names that do not match their meaning, which makes the code hard to read and easy to misuse. The number of objectives is called ConstraintCount, each objective's maximize or minimize setting is called Variables, and the real number of constraints is called ChromosomeBits. Gene bounds, gene kinds, the crossover and mutation probabilities and the stop-rule settings have similar misleading names. Every configuration field should be named for what it holds, and every consumer, including the population statistics and the spline setup, should keep behaving exactly as it does today.

Today the population class uses Problem.ConstraintCount to size its per-objective arrays: BestValue, WorstValue, MeanValue, BestFitness, WorstFitness, MeanFitness and FitnessVariance. It uses the same count as the loop bound in the front crowding pass, in ComputeObjectiveStatistics, in ComputeFitnessStatistics and in ScaleFitness. It reads Problem.Variables[objective] to decide whether lower or higher raw values count as best. So ConstraintCount already works as the objective count and Variables as the objective senses, and the names say otherwise. The spline setup makes this plain: it sets ConstraintCount from ParameterCount, which is 1, fills Variables with Maximization or Minimization, and stores the real constraint count, GenomeLength, in ChromosomeBits.

I am renaming the configuration fields to match their meaning. ConstraintCount becomes ObjectiveCount, Variables becomes ObjectiveSenses, and ChromosomeBits becomes ConstraintCount. I considered keeping the old fields and adding comments, or adding alias properties. Both leave the confusion in the code everyone reads. A plain rename lets the type say what each field is.

The danger is that ConstraintCount does not disappear; it is reused with a different meaning. Any reader I miss still compiles and silently reads the constraint count instead of the objective count. For the spline setup that count is 0 while there is one objective. The statistic arrays in this class would then have length 0, and every objective loop would skip its work. So I cannot rely on the compiler here. I have to visit every former use of ConstraintCount by hand and decide whether it meant objectives or constraints. In this class every use means objectives. In Individual, the former ChromosomeBits uses guard Violations, and they become ConstraintCount. Variables is removed, so the compiler flags each of its readers. The same holds for the other fields that only change name: Matrix becomes Bounds, Constraints becomes GeneKinds, MinFitness and MaxFitness become CrossoverRate and MutationRate, and RepeatCount becomes StopRuleCount. The crossover and mutation readers in other files still need a look to confirm they match the new names. MutationRate itself also survives under a new meaning, because it used to be a separate field. That makes it the same kind of trap as ConstraintCount, and I need to check its old readers by hand too.

The logic of this class stays the same. The existing comment that sense value 0 is handled as minimization still holds under ObjectiveSenses. The constructor still fills the statistics from the initial population through ComputeObjectiveStatistics(0), ScaleFitness(0) and ComputeFitnessStatistics(0), and those calls now run over the objective count.

A test should use a configuration where the objective count and the constraint count differ, such as the spline case with one objective and no constraints, plus a case with two objectives and three constraints. It should check that every statistic array has one entry per objective. It should check that BestValue picks the larger raw value under Maximization and the smaller under Minimization. It should also check that Violations is null exactly when the constraint count is zero.